Playback gets confused in a few playlist cases.

When two songs in the library have the same title, asking for the current song and the next one by that title makes the second song current and leaves the next song unset. The first song should become current and the second should become next.

Removing the playing song from a playlist mid-playback should move on cleanly. The following "next" taps should go through the remaining songs without an error being logged.

Removing the only song from a playlist should leave that playlist in place with no songs, not drop it or fail.

Today `SetSongUrls` loops over the library's Song table and compares each row's SongTitle with `songTitle` first. Only after that does it try `nextSong`. If the two titles are equal, as in a one-song list or when a title appears twice, every matching row takes the first branch. So a second "Same" row shifts the previous/current values again and never becomes the next song. I add a `curSet` flag so the current-song branch fires once. After that, a later row with the same title can only be taken as the next song. This fits the existing doc comment's intent that a one-song list never sets the next song. A single matching row still leaves next unchanged, and a scan with no second match still leaves the next* values alone. The doc comment needs rewording to say this.

The unit test builds a two-row Song table with the same title and different paths, with `curPlayingSong` set to "old.mp3", then calls `SetSongUrls("Same", "Same")`. It pins three things: prev becomes the old current, current is alpha.mp3, and next is beta.mp3.

The playlist-removal scenarios run through the playback UI, and their fixes probably sit elsewhere; I still need to check that code.
- **First scenario:** play All Songs, step forward three times, remove the playing song, confirm, then tap next. The titles shown after the confirmation and after that next should equal the ones shown just after playback started and after its first next. The log must not contain "removeFromPlaylist", so the removal path logs no exception. That order is probably due to wrap-around, which I should confirm against the library fixture.
- **Second scenario:** create a playlist "Road" holding only Song A, play it, and remove that song. The Road entry must stay in playlists.xml with its Name followed directly by the closing Playlist tag, so an emptied playlist survives.